The test helper that opens the main menu fails to put the menu back on its first item when an earlier test has left it signed in or moved off the top entry. Tests that depend on it break or pass depending on the order they run in. They should start from the same state every time.

Today MainMenu waits up to 600 frames for a visible MainScreen. It presses Enter only if ControllingPlayer is null, then waits for PlayerIndex.One and a non-null PrimaryPlayer. If another test already signed in and moved the selection, the helper accepts that menu as it is, so the selected item depends on run order. MainMenuTests.OpenMainMenu already handles this. It backs out to "press start" while ControllingPlayer is set, for a bounded number of tries, and then presses Start so the menu opens on its first item.

I will call that method here rather than copy its back-out loop. That means making it internal instead of private. I still wait for ScreenManager.Current.PrimaryPlayer, because tests in this file probably need it. A test should run after one that leaves the selection moved, and confirm the menu opens on its first item.